In the norm editor's values grid, deleting a row with the Delete key under Mono leaves that row's required values in the database. The grid's user-deleting-row event never fires there. Deleting a row should always remove its required values from the database, on Mono as on .NET.

Right now the designer hooks dataGridWartosci.UserDeletingRow to a handler. That handler reads the REQk_1_ID cell from the grid row and passes it to baza.NormsData_DeleteReqValues. Mono's DataGridView never raises UserDeletingRow for the Delete key, so the database cleanup is silently skipped while the row still disappears from the bound table. I want the cleanup to hang on something both runtimes agree on: the bound DataTable itself. The table already gets a RowChanged subscription next to where it is assigned as the grid's DataSource. There I also subscribe to RowDeleting and read REQk_1_ID straight from the DataRow.

Then the designer hookup to UserDeletingRow has to go. It would point at a handler that no longer exists. On .NET it could also fire a second delete. RowDeleting fires before the row is marked deleted, so reading REQk_1_ID is still valid at that point. Any code path that deletes rows from that table now also deletes from the database. That probably needs a look. A test should delete a row through the table and check that NormsData_DeleteReqValues is called exactly once with that row's ID.